Tapping one of my own cards on the profile, including from the friends view, goes through the old trading-card click path. The info popup's open button should show the card as a collected card. Breaking a card should close the connecting overlay, refresh counters and card lists, and show a congratulations popup listing the special currencies earned. Today that result handling is incomplete.

Right now OnCardClickFromFriends forwards to OnTradingCardClickFromMyProfile. The break-success event, onBackendRequestBreakCardSuccess, is handled by ShowBreakCardRewardsPopup. I want a single entry point for taps on own cards that sets selectedCardId and opens the info popup. So OnCardClickFromFriends, the card-list listeners and the back-navigation path all need to call OnCardClickFromMyProfile instead. For the break result I'm adding ShowCardBreakResult. It hides the connecting animation. Only when breakCardsResult is above zero, it builds the reward line by pairing breakCardSpecialCurrenciesReward entries with the emoji table, skipping zeros and stopping at the shorter of the two lists. It then clears the rewards and refreshes stats, SP counters and trading/wished cards. If no unique ids remain, it flushes pending updates and clears wished cards. It shows the popup last and always resets breakCardsResult.

The subscribe in this file and the matching UnsubscribeC elsewhere must name the same handler. Otherwise the listener leaks or is never removed. A test should break a card with mixed zero and non-zero rewards and check that only the non-zero ones appear. It should also check that a zero result only hides the overlay, and that the last card broken clears wished cards.